The V23-to-V20 edit-flag conversion in the common namespace still names the old edit-flag members, BLANK, Use, Create, Modify, Delete, Lock and UnLock. The EEditFlag enums in both DataObject and DataObjectV23 now share one set of member names, so this function is out of step with them and with the other converters that compare edit flags. Each of the seven V23 edit states should still convert to the V20 state of the same meaning, so that migrated records keep their flags and the project builds against the current data objects.

Today the function runs a Select Case over objEditFlag with seven cases. Each case returns the DataObject EEditFlag member with the same name as the DataObjectV23 member it matches. The comment above it says that any value outside those seven leaves the Select with no Return, and the function then yields the enum's default, zero. The trouble is the names. The enums on both sides now use NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The old spellings are probably no longer defined, and in any case they no longer match what the other converters use. The UserAuth, user, address and reverse-direction helpers all get the same treatment, so the whole set has to move together.

I am keeping the explicit one-to-one Select rather than swapping it for a numeric cast between the two enums. A cast would only be right if both enums give each member the same underlying value, and I would have to confirm that. The Select states the pairing outright, and the reverse helper in CCommon is written the same way. It also keeps the documented fallback: an unrecognised value returns zero and does not pass through as some arbitrary number. So the seven cases stay seven, each pairing a V23 member with its same-named V20 member, and the fallback comment still holds.

The callers need a separate look. They test converted flags against particular members to decide which slots get overwritten or copied. In the UserAuth converter, the "Modify or Lock" test becomes Modified or Registered. I should check that each such caller picks the intended states under the new names, because this function only translates and does not decide. A test should take each of the seven V23 members and check that it returns the same-named V20 member. It should also pass a value outside the set and confirm the result is the enum's zero value.